Animation frame events can only call methods that take no argument. Some clips need a frame to call a method with a string argument, for example to name a sound or an effect. Today that requires a separate method for each value. Frame events should be able to carry one string argument.

Right now, when a frame with a non-empty entry in `frameEvents` shows, `MyAnimator` passes the whole entry to `SendMessage` as the method name, with `DontRequireReceiver`. There is no way to give that method an argument. I don't want to add a parallel array of arguments to the clip class, because it would have to stay the same length as `frameEvents` and be kept in step with it. Instead each entry can hold the method name, a space, then the argument. I split the entry on spaces. If there is more than one piece, I send the second piece as a string argument. Otherwise I send the name alone, as now.

Edge cases: only `message[1]` is used, so an argument can't contain a space, because anything after a second space is dropped. A double space produces an empty argument. Entries without a space behave exactly as before. I'll update the field comment to describe the new format. A test should check that a named event with an argument reaches its receiver with that string, and that a plain name still works.